When a run ends, the result screen credits the run's coins and chest rewards, and that should happen exactly once. Today the share comic, once it finishes, opens the result again, so the coins and chests are credited a second time. On a won run the player ends up with more coins than the run earned, and the ad-doubling bonus is counted on top of that inflated total. Each run should pay out its coins and chests once, whenever the comic finishes. The doubled total should equal the starting coins plus the chest coins plus twice the run's coins.

In ShareSceneController, Start shows the result through FadeToResult, with showBox true only for a TianTi challenge. Once the share image has been built and assigned to shareImg, the controller calls FadeToResult(false) again. FadeToResult calls endlessResult.InitiateUI, which sets up the result panel and credits the run's coins and chests. So the second call repeats the payout. The existing tests work around this instead of catching it. The won-run test reads the coin total after the comic has run and only checks that the ad adds the stage coins relative to that snapshot. The loss test presses OK before the comic completes.

I could make InitiateUI ignore a second entry with a flag. The simpler cause, though, is that the result is already on screen from Start, so the second call does nothing useful. I'll remove it and rewrite the doc comment on FadeToResult so it names Start as the only caller. This probably also stops a TianTi result from being reopened without its box, because the second call always passed false. I still need to check that nothing else relied on the result being re-initialised after the comic.

The tests should pin down absolute totals. For the won run, after step 330, pressing the popup's Ok and stepping 100 frames should leave exactly coins + chestCoins + 2 * stage. The total should stay the same after OKButton returns to StageSelectScene. For the wave-one loss, the test should step 300 frames first, so the comic gets to finish, then press OK. The total should be exactly coins + stage. The test comments that mention the comic crediting again, or OK being pressed before the comic, should go.